The word-list parser for the language dialogs carries a writer, ToText, alongside its reader, and nothing appears to need it. Keeping an unused round-trip path means more to maintain and test. The class should only read the word lists users type.

WordListParser has two jobs today. Parse turns the text the user types into a list of GenericString<char> words. ToText does the reverse: it writes one word per line, with "\r\n" after each, and writes the empty word as '' so that Parse can read it back. ToText is the only code that uses StringBuilder, so System.Text is imported just for it. My understanding is that no dialog calls ToText, but I still need to search the whole project to confirm that before I delete it. Keeping it would mean its convention for the empty word has to stay in step with Parse even though nothing relies on it.

I am removing ToText and the System.Text import, and changing the class summary to say that it only reads. Parse itself stays as it is. The project has to build cleanly afterwards. Tests should check that Parse still reads '' as the empty word and still builds the expected list from several lines. Any test that round-tripped through ToText has to go.